The invoice reader's Excel parsing code uses nullable reference annotations that the rest of the project does not use, so the build reports warnings about them. Bring it in line with the project's conventions so the build is clean. Reading behaviour must not change.

The reader takes `used.Value2` with an `as` cast to `object?[,]?` and holds the label match from `FirstOrDefault` in a `string?`. The project probably has no nullable annotation context enabled. If so, these `?` markers on reference types produce warnings and add nothing, since the compiler does no flow analysis for them. The simplest fix is to drop them to `object[,]` and `string`. Turning on `#nullable` for this one file would drag null-state checks into a single class and break consistency with the rest of the code.

The null handling itself stays exactly as it is. The `as` cast still yields null when a single-cell range returns a scalar, and the existing `values == null` branch covers that case. `FirstOrDefault` still returns null when no label matches, and the `matched == null` check still skips the cell.

A test should pin down that a one-cell used range is still read through the scalar path. It should also confirm that overlapping labels are still resolved to the more specific key, and that the project builds without these warnings.